The vectors returned by `ConnectionRefVector.GetRange` and `ConnectionRefVector.Repeat` are wrapped as non-owning. This means disposing or finalizing them never frees the native vector, so every call leaks native memory. These methods return freshly built copies that no one else owns, so the managed wrapper should be responsible for releasing them. Callers using `Dispose` or relying on the garbage collector should get the memory back.

Right now `GetRange` and `Repeat` take the pointer from the pinvoke call and construct `new ConnectionRefVector(cPtr, false)`. The comments state the consequence: Dispose never deletes the native range. Both operations produce a new vector rather than a view into existing storage. That is probably the usual pattern for these generated vector wrappers, where the native side allocates a new container for a range or a repetition. So nothing else holds that allocation, and with cMemoryOwn false it is simply never released. The fix is to pass `true` so the wrapper owns the result and frees it on Dispose or finalization. I'm keeping the null-on-zero-pointer behaviour and the pending-exception check as they are. I'll update both comments so they describe ownership accurately.

The risk to weigh is whether the native functions really return new heap objects. If either of them returned a pointer into another vector, owning it would cause a double free. I should confirm that in the native wrapper before relying on it. Other methods in this class that return references into the vector, such as element accessors, should stay non-owning. A test should call `GetRange` and `Repeat`, dispose the results, and then check that the source vector is still intact and usable. It should also check the element count and contents of each result. A loop of repeated calls should show no growth in native memory.